Date fields on a project, such as the first and last transaction dates, the original start and finish dates and the completion date, can be saved a day early. When the server or client runs in a time zone ahead of UTC, a date entered in the morning local time lands on the previous calendar day in the database. These are calendar dates with no time of day, so the stored date should always match the date the user entered, in every time zone. Every date column on the project should behave the same way.

Each date property on the project entity is mapped to a PostgreSQL date column and has the same pair of converters. On write, the value goes through ToUniversalTime and is then marked DateTimeKind.Unspecified, because Npgsql rejects a UTC-kind DateTime for a column that is not timestamptz. On read, the value is marked DateTimeKind.Utc. Ten properties use this pair: FirstTransactionDate, LastTransactionDate, OriginalStartDate, OriginalFinishDate, AchievedPracticalCompletionDate, ForecastPracticalCompletionDate, ForecastOffsiteDate, ForecastPaperFinishDate, AccountingFinishDate and CompletionDate.

The day shift comes from the ToUniversalTime call. The existing comment spells it out: a local 2024-03-05 09:00 at UTC+10 becomes 2024-03-04 23:00 UTC, and the date column then keeps only 2024-03-04. ToUniversalTime also treats an Unspecified-kind value as local time, so values that never said they were local are shifted too. For a column that holds only a calendar date, converting between zones makes no sense. The date the caller holds is the date that should be stored.

The fix is to drop the conversion and only re-mark the kind as Unspecified, so the value keeps its own year, month and day. That still meets Npgsql's demand for a non-UTC kind, and the date column drops the time of day as it does now. I considered other routes. Moving the properties to DateOnly would change the entity's public types and every caller. Switching Npgsql to its legacy timestamp behavior is a process-wide setting that would affect other mappings. Pulling the pair into a shared converter would be tidier, but the comment after the first pair already says each date column repeats it and that a change to one should go to all of them. So I make the same one-call change in all ten places and leave the structure as it is. The read converter stays exactly as it is.

Now the edge cases. A value that is already UTC-kind is left alone by ToUniversalTime, so nothing changes for it. A Local-kind value now keeps its local date instead of moving back a day in zones ahead of UTC. In zones behind UTC, the old code could push an evening time forward onto the next day. That stops as well. An Unspecified value is no longer treated as local. Null still maps to null both ways.

Apart from the code, the comment above FirstTransactionDate describes the old behavior and has to be rewritten. It should say that the value keeps its own calendar date and that the day no longer shifts in any time zone, while keeping the reason for marking the kind Unspecified. Rows written before this fix may already hold a date a day earlier than intended. Whether those need correcting is a separate data question that still needs a look. It is not something this mapping change can settle.

A test should pin down the write side directly. A Local-kind 2024-03-05 09:00, run under a UTC+10 zone, should store and read back as 2024-03-05. A UTC-kind value should store its own UTC date. An Unspecified value should keep its date. A null should round-trip as null. The value read back should carry DateTimeKind.Utc. Running the same check on a few of the ten properties, not just one, would catch a column that was missed.